The test helper that drives the AutoCAD content check can put only one drawing in one file list per run. Because of that, the tests cannot show that the check goes through all three lists in the same pass, or that each list is judged by its own rules. They also cannot supply a layer file next to the rules. I want the helper to take several drawings at once, one per list, and return each list's report and error count. It should also confirm that the global error total matches the sum of the per-list counts.

Today Content writes rules.ini into a fresh folder and builds the form with Checker. It fills FileList, FileListAll, FileListErrors and ReportList for a single list number, which defaults to 1. The drawing goes under a "sub" folder. Then it runs CheckAutoCad through reflection and reads back one report and one error count. Each call can only exercise one list, so rules that differ between F1, F2 and F3 never meet in one run. The helper also ignores the global error counter entirely.

I will change the signature to take an array of drawings and an optional layers text, and to return an array of (Report, Errors) tuples. Drawing k goes into list k. Each one is written under its own "list" & k folder, because every list uses the same name A-101.dwg and they would otherwise overwrite each other in one directory. I am not keeping the old list parameter, which picked a single slot. Passing the drawings positionally covers that case: a one-element array is list 1. A test that wants list 2 alone would have to pass a list-1 drawing as well. I accept that, because the new tests all start from list 1.

Layers.txt is written beside rules.ini on every call, empty by default. That way a layer-check rule can probably point at a file that always exists. Whether the checker reads it by that name still needs a look when I write the layer tests. After CheckAutoCad runs, I read every list's first report and error count. I then assert, inside the helper, that their sum equals noOfglobalErrors. This catches a list that records errors without adding them to the total, or the reverse. The assert needs Xunit imported in this module.

The tests should show that one run with three drawings reports correctly for each list. That includes a valid file, a unit mismatch, and a binary file that cannot be opened. The report should keep its table wrapper. Identical drawings should get different verdicts under different per-list version rules. Existing single-drawing callers need updating to pass an array and take element 0.